The `bloodlust.set_horse_kill` console command wipes more than it should. Setting a hero's horse kill count, or calling it with no argument to zero the player's, also zeroes that hero's regular kill count and the other stored counts. The command should change only the horse kill count and leave every other count alone. As it is, players lose kill progress just by adjusting horse kills.

Right now both the named-hero path and the empty-argument path of set_horse_kill call MissionHelper.SetKillCount with zeros in every slot except the last. That overwrites the whole BloodLustStruct, so the hero kill count and the other fields drop to zero. The comment about forcibly writing and resetting the struct suggests this was deliberate, but it is the bug. The fix is to move only the mount count. I'll call AddKillCount with zeros everywhere except a delta of the target value minus GetMountKillForHero for that hero. With no argument the delta is just the negated current mount count. This reuses the existing add path instead of reading all fields and writing them back through SetKillCount. The same command lives in two command classes, so both need the edit. The validation range stays as it is.

The existing parameterized test only passed because of the old behaviour. It expected kills to be 0 after a horse-kill set. With the rival seeded at 5/5 and main_hero now seeded at 4/4, the horse cases should expect kills of 5 and 4 to survive. I'll add the bare `bloodlust.set_horse_kill` case, which should leave main_hero at 4 kills and 0 horse kills. The message assertion can't add kills and horse kills together any more. It should check for " set to N." with N being whichever count the command targets, since the no-argument reply is worded differently.